The GameCtrl class has naming and tidiness problems. The coroutine that runs after a level is completed carries the misspelled name DeactivaingBackground, which misspells the word and hides what it does. Several statements also end in a stray doubled semicolon. I want the coroutine's name spelled correctly and describing its job, and the stray semicolons gone, with no change in behaviour. This matters because the same kind of cleanup is going on in the menu and scene-manager scripts.

In GameCtrl, the level-complete path saves data and then starts a coroutine named DeactivaingBackground. According to its own comment, that coroutine waits in realtime because timeScale is 0 when it starts. The name is misspelled, and "Background" alone doesn't say it is the background music being deactivated. I'm renaming it DeactivatingBackgroundMusic and updating its single StartCoroutine call. The call uses the method reference, not a string, so the compiler will catch any call site I miss. I still need a project-wide search for a string-based StartCoroutine or an animation event using the old name, because a rename would break those without any compile error. The doubled semicolons in DiedAndNoSecondChance, UpdateTapsCount and UpdateLives are empty statements and don't affect behaviour, so I'm just removing them.

This matches the renames I'm making elsewhere in the same pass, such as bandom becoming FadeAndLoadScene and aaa becoming FadeAndReloadEndLevels. I'm leaving the misspelled secondChacneMenuAcnimator field alone for now. It is probably a serialized reference set in the inspector, and renaming it would drop that assignment unless I add FormerlySerializedAs, so it belongs in a separate change. For testing, I'd complete a level and check that the complete menu appears, data saves, and the background music still turns off after the realtime wait.